The device pages in the support portal break or misbehave in a few situations. An anonymous visitor who calls the device list endpoint gets inventory data and is not refused. Asking for the device name of a user who has no device fails instead of coming back empty. A user's own device list misses devices whose stored user name differs only in letter case, such as "Ulf" for "ulf". The wanted outcome is: empty results for unauthenticated callers, an empty answer when no device exists, and case-insensitive matching of user names. Tests should cover each case.

Today GetDevices builds the inventory list for any caller, signed in or not, so a visitor gets data. GetUserDeviceName calls First() on the matches, which throws when the user has no device. GetUserDevices compares InventoryUserName only against the all-lowercase and all-uppercase forms of UserLoginName, so a mixed-case stored name like "Ulf" never matches. The index action also dereferences the user lookup and UserCustomerId.Value with no null check, and the alt2/alt3 filters dereference myOrganisation even when the organisation name does not resolve.

For GetDevices I return an empty list early when the caller is not authenticated. That suits the grid better than an error. I also make the organisation filters null-tolerant. In GetUserDeviceName I switch to FirstOrDefault and return the name with a null-conditional, which should reach the client as an empty body. That is worth checking in the test, not assuming. For the case problem, a single string.Equals with OrdinalIgnoreCase fixes it properly. Adding more case variants would not. The comparison runs on the in-memory result of GetAllInventory, so the string overload should be fine there, though that is probably worth a look if the call ever becomes a database query. I guard the index lookup so a signed-in name with no user row or no customer does not crash.

The tests pin down three things. An anonymous call to GetDevices returns a zero-length array. GetUserDeviceName for "admin" with an empty group returns "". The third test adds a separate "PC-006" row owned by "Ulf" in its own portal instance, so the shared fixture stays untouched. It then checks that ulf's list comes back ordered as PC-001, PC-006, TEL-001.